The professional CAD editor's tool panels do not hold up when driven from the window the way a user drives them. Advanced geometry such as Shell seems to fail in the geometry worker. Its input rows do not bind or show properly. The boolean panel's close request does nothing. Each panel needs to work end to end with real clicks and keys: Ctrl+D duplicate, boolean subtract of two selected objects (Escape closes the panel), a linear array, and a typed shell distance that refuses out-of-range values. All of this should be covered by headless UI tests so it stays working.

The design page tests so far cover templates and slicing. Nothing drives the professional editor's command panels through actual pointer and keyboard input. That gap matters because these panels depend on pieces that view-model tests never exercise: data templates resolved by type, binding paths typed as strings, and the request that goes to the geometry worker. I want tests that start from an empty professional design and do what a user does. They click a shape in the library, apply it from the review panel, then use the panels.

Writing these exposes several faults in the surrounding code. The advanced-command input template binds to names such as IsCaption, IsTextInput, IsScalarInput, Value, Range.Minimum and ToolTip. These probably no longer match CadAdvancedParameterItem, whose members look like IsChoice, IsText, IsNumeric, ExactValue, Field.Minimum and InputHelp. The row also needs to bind IsVisible so that fields left inactive by the current values are hidden. The page must register data templates for CadBooleanOperationOption and CadAdvancedParameterItem so the boolean card and the input rows render at all. The boolean panel needs a close handler that runs CloseBooleanPanelCommand, so Escape and the close button really close it. In the worker, an advanced request sets no Kind, so it falls to the enum's default. Today that default is Materialize. Moving Advanced to the front of DesktopCadWorkerKind makes the default mean advanced geometry, which matches the request. The other option is to make every advanced request set Kind explicitly, but the serialized request would still have to agree with the enum. A worker-level test pins that the default now returns "OK".

In the test file I add a few small helpers. StartEmptyProfessionalDesign goes to the design route, cancels any template settings, starts a new design with discardUnsavedChanges set, and selects the professional entry in EditorModeOptions. AddShape clicks a library button whose CadShapeOption matches a definition id and applies the command from CadManualApply. Named finds a control by Name or by automation id. Click waits until the control is visible, enabled and laid out. It then sends a mouse down and up at the control's centre, carrying any modifiers, so Ctrl+click multi-select goes through the real input path instead of setting SelectedItem directly.

Each test pins one outcome. Duplicate expects the review panel to open after Ctrl+D, then two objects and a saveable project after apply. The boolean test selects the box and sphere rows of the object tree, using only rows whose ObjectId is set. It sends Escape to the panel and checks that the panel closes, reopens it, picks Subtract and applies. It then checks that the single result is closed: keyed by the round-trip text of each end point, every edge must belong to exactly two triangles. The array test types a count of 3 and a spacing of 20 and expects X positions 0, 20 and 40.

The shell test covers the refusal path. A distance of 2000 must leave an error on the numeric editor and start no manual command. A distance of 2 must preview and apply. The shelled box should have 28 triangles: five outer faces, five inner ones, and the rim.

Some edges need care. The login dialog may be open at start. Editor busy states need RunUntil waits. The distance editor only appears after the Shell command is selected, so I poll for a visible PpNumericEditor whose data context has Field.Id "distance". After each click I run dispatcher jobs so bindings settle before the next assertion.